When the CPU's move search tries a move on a deep copy of the battle, a unit ability that triggers during that dry run does not act on the copied unit. Take a unit that fights every enemy unit before it attacks: on the copy it should fight with the copy's current power and hit the copied enemy units. The original battle must stay unchanged. Today the trigger still points at the real unit, so the search scores moves from wrong results and can alter the live battle. Copied abilities need to be fully tied to the copied battle.

When a battle is deep-cloned, `AbilityBase.DeepClone` only returns the cached shallow copy from `cloneCache.GetCloneOrCache(this)`. `PassiveAbility.DeepClone` builds on that and remaps `AbilitySourceUserCard` through the cache, but it leaves `_passiveAbilityInfo` as the original object. The passive info carries the owner card that the condition reads, and the base `_abilityInfo` probably holds the same kind of reference. So a cloned ability resolves its owner through info that still belongs to the original battle. For a pre-attack fight, that means the original unit's power is used, and possibly the original cards are touched as well.

The fix is to clone the info objects through the same `CloneCache` inside the two `DeepClone` methods. The base clones `_abilityInfo`, and `PassiveAbility` clones `_passiveAbilityInfo`. Going through the cache matters. An info shared between several abilities, or cards already cloned elsewhere, then map to one copy and do not split into duplicates. I could instead patch up the owner reference after the whole battle is cloned, but that scatters the remapping. Every other clone path would have to remember to do it. I still need to check that the info types' own `DeepClone` remaps their owner card through the cache rather than copying the reference.

The test gives the opponent a Duelist, a 3/4 unit that fights every enemy unit when it is about to attack. The self side gets a 3/4 Giant. It deep-clones the battle and runs `BattleLogicForDryRun` on the copy: Rally on the Duelist, making it 4/5, and then an attack. On the copy, the Giant's cell must be empty and the copied Duelist must be left at 2 life. The original Giant and Duelist must both still have 4 life. This shows that the fight used the copied, buffed unit and that the real battle is untouched.